Walking out of the music zone halfway through the crossfade brings the normal music back quieter than it was. Each interrupted fade lowers it a little more. Leaving partway through a fade should restore the music at its own full level.

Right now ChangeMusicWithFade reads startVolume from audioSource.volume when the coroutine starts. It fades out from that value and fades back in to it, then snaps to it at the end. If the player leaves while a fade is still running, the new coroutine reads a volume that is already part-way down. It treats that reduced value as the target, so the restored music stays quiet, and repeated interruptions compound the loss. The fix is to record the music's own level once, in Start, as musicVolume. The fade-in lerp and the final snap then use that value. The fade-out still starts from the current volume, so nothing jumps.

The existing zone test should check the interrupted case. That means dropping the wait for the first fade to finish and moving the player out at the half-volume point. After that the test should expect ("cidade", 1f), then return to the zone and expect ("praca", 1f). With 0.4s frames the last step overshoots the timer, and the lerp clamps, so the final volume is already exact.